Shutting down the UI throws a NullReferenceException when the start sound player exists but has no stream attached. Cleanup should get past that case, so closing the application does not crash just because no start sound was ever loaded.

The cleanup block first checks that Memory.Instance.StartSoundPlayer is not null. It then calls Stream.Dispose(), sets Stream to null and disposes the player. The null check covers the player but not its Stream, so a player created without a sound stream throws on the first call, and the rest of the cleanup never runs. The smallest fix is to null-conditionally dispose the Stream. Assigning null to it and disposing the player are safe either way, so I keep them unchanged instead of wrapping everything in another if.

The static using of WELVOBEX.Framework.Logger.LogHelper is probably no longer used in this file, since other files drop their logger imports in the same change. I still need to confirm nothing in this file calls LogHelper members unqualified. The SPC page that calls Play() on the same player gets the same null-conditional treatment. A test should cover a player with a null Stream and confirm cleanup completes without throwing.